Three data-layer behaviours of the till need to be pinned down, and at least one is wrong today. A partial article update (not "update all") does not reliably store a changed name, unit or tariff when the price stays the same, and articles without a barcode must also be covered. Recalculating a day's totals should still fill in how a receipt was paid, for example card, even on a day with no receipts missing totals. The report built from closings should already give the day's sales and payments before the day is closed.

In `ArtikliFpUpdate`, the branch for a partial update (`!updateAll`) compares the incoming article against the stored one. The comment there says that, except for the price, the conditions are true when the values are equal. So a matching article is marked modified when nothing changed, and a real change of name, unit or tariff at an unchanged price can be missed. The fix belongs in the production code: the comparisons have to detect a difference. I also need to check that the lookup does not depend on a barcode. A test should update article 502, which has no barcode, to "Sok", "l", "B" at its existing price of 1.00, then read it back and assert all three fields together.

For `UpdateTotals`, I suspect the payment split (cash, card and so on) is only worked out when the day contains receipts with empty totals, and is skipped otherwise. That needs a look before I change anything. The test case I want comes after the earlier receipts in that test have already been recalculated. It registers a new till "6", writes a receipt for 5.00 with `Placanje = 3` and `Gotovina = 0`, runs `UpdateTotals` for today, and expects `Kartica` to be 5.00. That covers a card receipt on which nothing was paid in cash.

`GetReportFromZakljucenja`, for the same receipts the receipt-based report already checks, should give a `TotalSales` of 47.00 and cash of 34.90 even though no closing exists yet. With no closing there are no tax groups, so I expect a single tax report entry with a total of 0 rather than an exception or an empty list. Whether this already holds or needs a fallback to the receipts is something I still have to confirm in the report code. I will put each new assertion at the end of the existing test whose setup it shares, rather than duplicating that setup.